The HTTP helper in the Business namespace sends its form request with a misspelled Content-Type header ("pplication/x-www-form-urlencoded"). Servers that check the media type may not treat the body as form data. The header should be the standard form-urlencoded type. While in there, tidy the response handling in both request paths so it has no dead locals or redundant casts.

The first request method sets req.ContentType to "pplication/x-www-form-urlencoded; charset=UTF-8". The leading "a" is missing, so the header names a media type no server knows. A server that looks at Content-Type before parsing the body will probably not read it as form fields, even though the bytes are encoded that way. The fix is to spell it "application/x-www-form-urlencoded" and keep the "; charset=UTF-8" suffix, since the bodies are read and written as UTF-8. The second method, which writes postdata to the request stream, probably sets its own content type; I still need to check that it is spelled correctly.

The other changes are cleanup with no effect on behaviour. In both success branches a local httpStatus is set from res.StatusCode.ToString() and never read, so I drop it. In the second method, req.GetResponse() is cast with (HttpWebResponse) and then again with "as HttpWebResponse". The hard cast already throws on a wrong type, which makes the "as" pointless, so I keep only the explicit cast. The non-OK branch, with its close-and-sleep logic, stays as it is. A test should capture the outgoing request, for example with a local listener, and assert that the Content-Type header is exactly the corrected string.